The main window's test suite has no coverage for two everyday behaviours. When a track is picked in the library and Play is pressed, the app should switch to the Player tab and start playing that track's file. When the user closes the window, it should ask "Are you sure you want to exit?", and answering No should leave the window open and visible.

These tests go in the existing main-window test class next to EditMenuSelectsAllTracks, and they use its helpers: AddTrack, Click on the first tree node, Select by title, and Call for private handlers. For playback I add a track in "Pets & Animals", select it, and invoke btnPlay_Click with null arguments, as the other handler tests do. The test checks three things: tiPlayer is the SelectedTab of tabControl1; axWindowsMediaPlayer1's URL equals the path AddTrack returned; and the play state is wmppsPlaying. Checking only the tab would miss a player that opens but never loads the file or never starts.

For closing, I route _form.Close() through AnswerBoxes with DialogResult.No. That captures every message box shown and answers it. The test asserts the captured list is exactly the one exit question, which also catches an extra or missing prompt. It then asserts the form is not disposed and is still Visible, so a No answer truly cancels the close. No product code changes.